The race result type keeps a protobuf field named Difficulty, and the accessors for it are called GetTopSpeed and SetTopSpeed. The value actually records the skier's top jump, so neither name fits. Callers and tests should read and write it as the top jump under names that say so.

In IRaceResult, ProtoMember(5) is a protected int called Difficulty. GetTopSpeed returns it. SetTopSpeed writes it only when Kind is greater than 0. ResetFields sets it back to 0. The field name disagrees with the two accessor names, and the value is the top jump. So I rename the field TopJump and the accessors GetTopJump and SetTopJump. The proto tag stays 5 and the Kind guard stays as it is, so serialized results should still load. The constructor parameter names are also misleading: version, parentCommand and resultCommand become credit, track and speedData. They are passed to base in the same order, so behaviour does not change.

Other names around the skier code are being cleaned up at the same time, such as PlayerRaceData becoming PlayerSkier. Every caller of the old accessors needs updating. The qualifying test should then call SetTopJump(80), run ResetFields, and assert that GetTopJump returns 0.